The "Remove motorcycle" page shows the motorcycle's identifier but not its latest mileage. Users confirming a removal should see the odometer reading from the newest service record, so they can be sure they are removing the right bike.

In the JobsA acceptance flow, step J11 taps into the "Remove motorcycle page" and only waits for the VIN MH3SG3190NK000001 to appear before pressing "Remove button". The page has no mileage shown. I want it to show the mileage from the motorcycle's newest service, formatted with a thousands separator and a "km" suffix. Picking the newest record matters: if the page took the first or the oldest entry, an older, lower reading would appear. The ordering logic probably belongs in the remove page's view model, and it needs a check for how it behaves when a motorcycle has no services at all.

For the test, I keep the existing wait on the VIN and assert that the text it returns contains "5,000 km". That ties the check to the same screen without adding another wait. The value should match the newest service the earlier job steps set up, which I still need to confirm. The rest of J11 stays as it is: the warning dialog, the OK answer and the ownership checks.